Importing a GML file has two gaps. An EGIB file that holds a boundary point with no acquisition method, which is how the EGPG command and the TXT import leave such points, cannot go through the GML round trip. Reading the empty value throws, so the point never reaches its layer. A BDOT500 building whose outline is a single polygon is drawn, but its stored data cannot be reliably read back as the building's outline. Both kinds of feature should import onto their layers with their data intact and readable, because users export and re-import these files routinely.

The boundary point's sposobPozyskania is written through a string property that returns the enum's numeric value via Punkt.sposobPozyskania.Value. When the nullable is empty, that getter throws, so the serializer fails on any point created by EGPG or the TXT import. Those paths leave the field null. I could make the getter return an empty string instead, but that would write an empty element that the reader then has to parse back into an enum. Telling the XML serializer to omit the element is cleaner, and a ShouldSerializesposobPozyskania method returning Punkt.sposobPozyskania.HasValue does exactly that. The setter already copes with a missing element, because it is simply not called, so the field stays null on read.

For buildings, the drawer tries budynek.geometria as a Polygon first and passes it straight to base.Draw. The comment on the new code says the drawers have no outline format and that the stored data is read back as a multi-surface. The building keeps a bare Polygon as its geometry while the drawn and stored form is a multi-surface, so the round trip probably does not give back what was kept. Rather than teach the drawers a polygon format, I will wrap the single polygon in a one-part MultiSurface. It gets a fresh id from GML_GeometryID_Generator and the polygon's srs. I assign it back to budynek.geometria and draw that. The building then holds exactly the shape that is read back. The MultiSurface branch and the InvalidInput fallback for null or other geometry stay as they are.

Some edge cases matter. Mutating budynek.geometria inside Draw is a side effect, but it is the point: later reads of the building's data should see the multi-surface. A point whose sposobPozyskania does have a value must still be written as its number, and the HasValue check keeps that. I should check that nothing else reads Punkt.sposobPozyskania.Value unguarded during export.

For tests, the EGIB sample set for the GML import theory gets a copy of EGIB_SampleDataToExport.PunktGraniczny with sposobPozyskania set to null. The expected layers then grow to include RenneVio_EGPG, and AssertSame will compare the stored point with what was read. A separate fact builds an OT_BudynekNiewykazanyWEGIB on a single G.Surface from a closed four-coordinate ring and writes it as an OT file. After import, it casts the single stored datum and asserts that its geometria is a G.MultiSurface whose one surface has the ring's coordinates. That pins both the wrapping and the coordinate fidelity.